The logging call used in the controller base classes' redirect overrides takes its extra value under the argument name `addOnValue`. That name is being retired in favour of `value`. The redirect traces in `DraritixControllerBase` (and `DraritixController`) should keep compiling and keep logging the action name.

Each `RedirectToAction` override in `DraritixControllerBase` first writes a debug trace. The trace carries a message, an id such as "itgenice009", `LoggingLevel.Debug`, and the action name passed as the named argument `addOnValue`. Then it calls the matching `base.RedirectToAction` overload. The logging method's parameter is probably being renamed to `value` in a file not in this set. Once that happens, every call site that uses the old name stops compiling. Passing the action name by position is the other option, but it depends on parameter order, which is probably less stable than the name. So I keep named arguments and switch to `value: actionName`.

Messages, ids, levels and the base calls all stay the same. `DraritixController` needs the same edit in its four overrides. Other callers that pass `addOnValue` still need a search. A test should check that each overload still logs the action name at Debug under its own id and returns the base redirect result.